Printed documents always show the logo of company 1, whatever company issued them. In a multi-company setup that puts the wrong branding on invoices and other documents. Also, when no matching document-type record exists for the document's company, centre and type code, PDF generation fails outright instead of printing. Each document should carry its own company's logo and still print when the type description is missing.

Right now the logo comes from dbT.empresa.Find(1), a hard-coded company id, so every PDF shows company 1's logo no matter which company the document belongs to. The comment even says so. The document object already carries its company, so I can look up the logo with MasterDoc.Empresa.Empresa.emp_id instead. The try/catch around it stays. If that company has no logo, or the lookup fails, the exception is still swallowed and the PDF is produced without one. That matches the intent of the existing comment.

The description lookup uses FirstOrDefault(...) and then reads .tdo_descricao directly. When no spotdocumentos row matches cma_empid, cma_centro and cma_codtd, this throws a null reference, and nothing visible here catches it. I'll project the description first, take FirstOrDefault, and fall back to an empty string. That also keeps nomeDocumento non-null for the code that builds text from it. Projecting also fetches only the one column.

Tests should check two things. A document for company 2 should get company 2's logo. A document whose type row is missing should still render, with an empty description.